The Rankings string round-trip of RankingItems depends on the machine's culture. On a locale whose decimal separator is a comma, a value like 0.4 is written as "0,4". That clashes with the comma delimiter, so stored rankings cannot be read back correctly. Stored rankings should parse the same way on every machine.

Right now the Rankings getter joins RankingItems with "," using each double's default ToString, and the setter splits on "," and calls double.Parse with the current culture. Under a culture like de-DE, 0.4 becomes "0,4". Joining [0.4, 0.6] then gives "0,4,0,6", and splitting that yields four pieces, so the list comes back wrong. The same data also reads differently depending on which machine loads it. Changing the delimiter would only move the problem and would break strings that are already stored. Fixing both directions to CultureInfo.InvariantCulture keeps the "0.4,0.6" format and makes it stable.

The summary comment has to say invariant culture now. The null-throws and empty-string behaviour stays as it is. Related parsing of MATLAB output and fuzzy number input is being moved to invariant culture as well. A test should set the current culture to one with a comma decimal separator, assign [0.4, 0.6], and check two things: that Rankings reads "0.4,0.6", and that setting it back restores the same list.